After a bounty is beaten, the hunter office's reward claim does not yet pay it out. Claiming should return the cleared bounty, the completed targets and the finished quests, and credit their combined gold to the user. Without this, office progress never turns into money.

Today the test beats a wanted bounty, refreshes the user's wanted list, and checks that the bounty's win_count rises by one. It stops there. The office scene's reward request (the method is spelled HunterOfficeScene.ReqReceiveRewaed, which looks like a typo) has nothing behind it yet, so gold never moves. I need the receive_reward request to report which wanted entries, targets and quests it settled, and to send back an updated user_param with their gold added. Then Panel_RewardOk can play one row per item.

I'm extending the existing test rather than writing a new one, because the beaten bounty is the precondition. It should pin down two things. First, user_wanted holds exactly the bounty just beaten. Second, the new gold equals the old gold plus bounty.gold, plus each target's master_data.gold, plus each quest's gold looked up through GetMstQuestData. If no targets or quests are due, those sums are zero and the check still holds. The server-side handler and the request wiring are in other files and still need a look.